In the COM structured-storage helpers, some local names are confusing. The buffer passed to the element enumerator is called `celt`, which is the COM name for a count, not an array. The byte buffer read from a stream is just `array`. Rename them so the code says what they hold, with no change in behaviour.

The child-enumeration loop wraps the single `STATSTG` in a one-slot array. It passes that array to `enumerator.Next(1, ..., out celtFetched)` and reads slot 0 back into `element` each time `Next` returns 0. The array is named `celt`. In the COM signature, celt is the count argument, here the literal 1, and `celtFetched` sits right beside it. So the name suggests the wrong thing. I'm renaming it `elements` in all four places it appears: the declaration, the first call, the read of slot 0, and the call at the end of the loop body. I'm also renaming the read buffer in the stream reader from `array` to `bytes` everywhere it's used.

I'm choosing rename-only over restructuring the loop or checking `celtFetched`. The point is clarity, and behaviour must stay identical. The S_OK loop condition, the stream/storage branching and the size-mismatch exception all stay as they are. These are local variables, so nothing outside these methods should be affected. Existing tests, if there are any, should pass unchanged.